Channel-based connecting needs to edit a listener's channel mappings while it plans and applies a connection. Today the listener configuration has no operation to put a mapping into a cluster so that it replaces the old one and reports what it displaced. It also has no operation to clear every mapping to one stream when that stream is rebound. Without these, each caller repeats the same collection handling and risks leaving two mappings in one cluster.

ListenerConfiguration currently holds Connections and ChannelMappings collections. The only mutation it offers here is adding a disconnect entry to Connections. Code in the controller that previews or performs channel-based connects works on these configurations directly. The IListenerConfiguration interface is gaining two members, so the concrete class must implement them. An input cluster takes exactly one stream channel. Adding a mapping therefore has to drop any existing mapping with the same ClusterIndex. That dropped mapping goes back through an out parameter, because a preview probably wants to report what gets overwritten. When a stream is rebound, every mapping whose StreamIndex matches should go. I copy the matches into a list before removing them, so I never modify the collection while enumerating it.

FirstOrDefault assumes at most one mapping per cluster. If duplicates already exist, only the first one is replaced. Tests should check replacement by cluster and the returned replaced mapping. They should also check a null return when the cluster is empty, and that stream removal leaves mappings to other streams untouched.